While one chest is unlocking, tapping another chest that is waiting its turn opens a pop-up with no unlock duration. A chest that is free to start does show its duration, such as "1h". The waiting chest's pop-up should show the same duration, so players know how long it will take before they commit to it.

In SlotPopUpSetter, the code that builds the duration text from the non-zero hours, minutes and seconds only runs when `slot.slotState` is `SlotManager.slotStates.Start`. A slot that is waiting behind a working chest is probably in the `Locked` state, so it skips that code and `timeText` is never filled. The duration is the same value whichever of the two states the slot is in. So I would widen the condition to also accept `Locked`, rather than add a separate branch that repeats the formatting. Slots that are working or claimable keep their own handling. I still need to check that the rest of that block, in particular how the action button is set up, makes sense for a locked slot.

In ChestTests, while slot 0 is working, the test should step the host, tap slot 1 and expect "1h". Later it should start slot 1 while slot 0 is still claimable, then claim slot 0. After that, the skins should read Empty, Working, Empty, and exactly one item should be pending.